Tidy up two small readability problems in the client registration service. In the team-building method, the local variable for participants filtered by day is misspelled. ReadAll stores its result in a temporary variable only to return it. Clean both up so the code reads correctly and is easier to maintain, with no change in behavior.

ReadAll awaits ReadModel, assigns the result to a local named registration, and returns it straight away. The local adds nothing, so returning the awaited call directly is equivalent and shorter. I am keeping the async/await rather than returning the task itself. That leaves exception behavior and the method signature exactly as they are.

In the team-building method, the filtered sequence of registration.Participants for a given dayId with a non-null CreatedTeamName is held in a variable spelled "participnats". That name is used four times: in the declaration, twice in the null/Any check, and in the foreach. All four must be renamed to "participants" together or the method won't compile. The loop variable is already named participant, so the new plural name doesn't clash with it. This is purely a rename. The lazy Where query, the redundant null check, and the team-building logic stay unchanged. Existing tests should pass as they are, and no new test is needed.